The generic row builder in the scene setup decides by checking whether a row's name is "Water" to give it a thin trigger collider. That water-only rule belongs with the water lane, not in every row. Rows should all be built the same way, and only the water lane should end up with a thin trigger under the logs. The game should play exactly as it does today.

Today `row` builds every row with `box` at y = -0.5. When the name is "Water" it passes a size of (1, 0.5, 15) instead of `rowSize` and sets the collider's `isTrigger`. For every other row it passes `rowSize` and sets `isTrigger` to false. This hides a lane-specific rule inside a shared helper, keyed on a name string. Renaming the lane or building water another way would silently lose the trigger. I plan to make `row` uniform and have `water`, which already owns the log and holder setup, adjust the `BoxCollider` on the object `lane` returns. It sets the size to (1, 0.5, 15) and marks it as a trigger. The doc comments move with the rule.

This assumes `lane` returns the row object that carries the `BoxCollider` from `box`. That probably holds, since `lane` presumably calls `row`, but I still need to check it. I also need to check how `box` applies its size argument. If it scales the transform, then the water row now gets `rowSize` scale plus a collider size of (1, 0.5, 15). That compounds the two, and it also changes what the water looks like. In that case the size has to be expressed relative to the scale instead. `DestroyPlane` stays on every row, water included. A test should build the scene and check two things: the water lane's collider is a trigger with the intended world-space extent below the logs, and all other rows keep solid colliders of `rowSize`.